The command classes in EntitiesUserFunctions.Commands still refer to the command interface through the old Interfaces sub-namespace and carry stale using directives. The interface is being moved directly into EntitiesUserFunctions, and these commands should follow so the project builds cleanly against the new location.

SetConstraintComponentReferenceCommand implements Interfaces.ICommand, and its seealso cref points at EntitiesUserFunctions.Interfaces.ICommand. The interface is moving up into the EntitiesUserFunctions namespace. Because the class lives in EntitiesUserFunctions.Commands, the parent namespace is already in scope, so the base type can be written as plain ICommand with no extra using directive. The cref still gets the full name EntitiesUserFunctions.ICommand so the documentation link resolves. While I'm here I'll also drop the imports the file probably no longer needs: Entities.Hierarchy, Entities.Abilities, SerializationData, Entities.Animation.Shots and Entities.Animation.Folders.

The same edit applies to SetSnapSpacingCommand, SetKneePopFilterStateCommand, TimeTransformChangeCommand, TrimLayerCommand and TimeStretchLayerCommand. Some other files also lose a using Entities.Commands directive. Before removing any import I need to check that nothing else in the file resolves through it. The test is a compile check: the project builds, and these command types are still seen as ICommand wherever commands are stored or executed.